Event importance levels exist only as bool properties such as ImportanceCritical, which each compare Importance to a fixed number. Callers cannot name a level when comparing, assigning or asserting, so they fall back to bare 0–3. Each level should be a named value instead.

Right now the event class exposes four bool properties, ImportanceNormal through ImportanceCritical, each checking whether Importance equals 0, 1, 2 or 3. They only answer "is it this level?" for one instance. Nothing gives the level itself a name, so code that sets an importance, compares two events, or passes a level to ImportanceToName or ImportanceToAlias needs a magic number. I want these same names to become public int constants with those values. That keeps the wording familiar and gives one source for the numbers.

The catch is that the names stay the same but their meaning changes. Any use like ev.ImportanceCritical as a bool now fails to compile or means something different. The tests need updating: asserting the flag becomes Assert.Equal(TmEvent.ImportanceCritical, ev.Importance). Other callers, and any serialization that may have exposed those properties, still need a look. A test should check that an alarm event's Importance equals the critical constant.